The print settings form sets up the header and footer rows with two near-identical blocks of code. The only differences are the label, the controls and the default format. This makes the two easy to drift apart when one is edited and the other is forgotten. Header and footer setup should come from a single shared definition. The form must look and behave exactly as it does today.

The constructor currently does the same seven steps twice, once for the header and once for the footer. Each time it sets the use checkbox's text to "使用" and checks it. It puts a default format into the text box ("%f" for the header, "%n / %t" for the footer) and adds a row with that text box and the checkbox. Then it gives the gap box one decimal place and a value of 5, and adds a second row labelled with the part name plus "間隔 [mm]". Nothing differs except the name, the three controls and the default format string, so I can fold these steps into one private helper next to addRow. The helper takes the name, the CheckBox, the TextBox, the default text and the NumericUpDown.

I am keeping the controls as fields that the caller passes in rather than creating them inside the helper. The rest of the form probably reads useHeaderBox, headerStringBox and the others when printing, so they have to stay reachable by their existing names. Building the gap label as name + "間隔 [mm]" produces exactly the current labels "ヘッダ間隔 [mm]" and "フッタ間隔 [mm]". Call order matters because addRow appends to the table in order, so the header call must come before the footer call. A check should confirm that the row order, labels, default texts, checked state and gap values of 5 with one decimal are unchanged.